The visual-tree helpers in QuaneniaSoftware.Windows.Media can search downwards for a descendant of a given type, but several things that bar and ribbon controls need are missing. There is no way to find the topmost root of an element when the visual chain stops (popups, logical-only content), to get "this element or its nearest ancestor of a type", or to ask whether an object is a 2-D or 3-D visual. Controls also cannot tell whether keyboard focus sits on their first or last tab stop, which they need so that Tab or Shift+Tab can hand focus on instead of wrapping.

The class today has a breadth-first search that walks a queue of nodes, skips anything that is neither a Visual nor a Visual3D, and returns the first child that is an instance of the requested type. It probably also has GetAncestor, which I want to reuse. There is nothing for walking to a root, for a "self or ancestor" lookup, or for keyboard-focus edges. While I am in here I am writing the VisualTreeHelper calls as global::System.Windows.Media.VisualTreeHelper. The class lives inside QuaneniaSoftware.Windows.Media, so a bare System.Windows.Media reference could bind to the wrong thing if anything under the enclosing namespaces is ever named System. The global:: prefix removes that risk.

GetRoot climbs through the visual parent while the current object is a visual. When that gives null, or the object is not a visual at all, it falls back to LogicalTreeHelper.GetParent. This reaches past a popup's visual root to its logical owner. It returns the last non-null object, so a null argument gives null back. GetCurrentOrAncestor checks the object against the type first and only then calls GetAncestor, and it returns null for null. The static IsVisual(DependencyObject) forwards to the obj.IsVisual() extension, which GetRoot also uses. I still need to check that the extension exists elsewhere and is in scope here, so that the call does not bind back to the static method.

For the focus edge I thought about using the framework's own navigation. MoveFocus really moves focus, and PredictFocus does not accept Next or Previous, so neither can simply answer the question. Instead I collect tab stops myself, in visual-child order. A child that is not a UIElement, or is not visible or not enabled, is skipped along with its whole subtree. A child that is focusable and marked IsTabStop is added, and its own children are not walked. Any other child is recursed into. Previous and First compare the focused element with the first stop. Every other direction compares it with the last stop. The check passes when the focused element is that stop or lies inside it. The method returns false when the element is null, does not have focus within it, or Keyboard.FocusedElement is not a DependencyObject. When focus is inside but there are no stops, it returns true, so focus can leave. The known limit is that this ignores TabIndex and KeyboardNavigation modes, so the order can differ from real Tab order. That is acceptable for the simple layouts in bars and ribbons.

Tests should cover these cases. GetRoot should reach past a visual root to a logical parent. GetCurrentOrAncestor should return the object itself when it matches and the ancestor when it does not. The focus edge check should be true on the last stop going Next and false on the first. It should also skip collapsed or disabled buttons, count focus on a child inside a stop, and return true for a focused container that has no stops.